Other parts of the program refer to dashboard usage values by older or alternative names: NotSet, NoDashboard, DisableDashboard, CumulatedAndAllPlans and CumulatedAndPerformedPlans. The dashboard usage enum does not accept these names, so values written that way fail to map. These names should resolve to the matching dashboard setting, and the user-facing list of choices should stay unchanged.

Right now the dashboard usage enum only knows its own members: Default, ShowNoDashboard, ShowFullDashboard = 2 and ShowSimpleDashboard = 3, each with a LocalizableDescription. A name such as CumulatedAndAllPlans is not a member, so looking it up by name fails. Renaming the real members would break the localized descriptions and every caller that already uses them. A separate translation table would need every parser to be routed through it. Adding alias members that equal the existing values keeps the stored numbers exactly as they are and lets name-based parsing work. NotSet points at Default, NoDashboard and DisableDashboard at ShowNoDashboard, CumulatedAndAllPlans at ShowFullDashboard, and CumulatedAndPerformedPlans at ShowSimpleDashboard. The same approach goes into the other enums that change alongside this one.

Marking each alias Browsable(false) should keep it out of description-driven pick lists, but I still need to check that the list-building code honours that attribute. A test should confirm that each alias parses to the intended value, and that the visible choices are still just the four described members. It should also check ToString() on the duplicated values. The aliases come after their members, and some sibling enums rely on that order so that ToString() keeps returning the member's own name. I need to confirm that this holds here too.